The data-receive callbacks RECVDATA_NOTIFY and RECVDATA_NOTIFY_EX declare their buffer as a string. That means binary stream data gets cut off at the first zero byte and mangled by text marshalling. Callers need the raw buffer so they can read exactly the length the SDK reports, zero bytes included.

Both delegates take the data buffer as `string`. The marshaller then treats the native pointer as a NUL-terminated ANSI string and copies it into a managed string. Any data past the first zero byte is lost, and the `_iLen` argument becomes meaningless. For login, preview and playback streams that is wrong, because the comments describe the parameter as a data buffer pointer. The fix is to type it as `IntPtr` and leave the copy to the consumer, who uses `_iLen`. I considered a `byte[]` with SizeParamIndex, but that forces a copy on every frame. It also does not fit callbacks where the user may only want to forward the pointer. The other declarations of these delegates, and FULLFRAME_NOTIFY_V4, need the same change so the definitions stay consistent.

Existing handlers that format or read `data` as a string will break, so they need a look. Tests should pass a buffer with an embedded zero byte, such as a, NUL, c with length 3. They should assert that all three bytes come through when copied out by length.